Converting a PDF to HTML never finishes when the file name contains ".html", such as a saved web page printed to "index.html.pdf". It also spins forever if the HTML save itself fails. The conversion should complete normally, and any save failure should surface as an error instead of a hang.

The conversion runs `pdf_to_html_callback` on a separate thread. The calling method then polls once a second until a `style.css` appears in `filesFolder`, adding progress steps as it waits. That folder name comes from `fileOutPath.Replace(".html", "_files")`. Replace rewrites every ".html" in the path, not just the extension, so for a name like "index.html.html" the folder it watches is probably not the one the save writes to, and the loop never exits. If `Save` throws, the exception escapes on the worker thread, `style.css` never appears, and the loop again waits forever.

Rather than trust the guessed folder name alone, I'll make the loop also stop once the worker thread is no longer alive. After the loop I join the thread. The callback object catches any exception from `Save` into an `error` property, and the caller rethrows it after the join, so a failure reaches the caller on its own thread. The zero-page early return also joins first, so the worker never outlives the method. The test should pin a PDF named "index.html.pdf" running through to status 100.